The COM interop declarations for the MapPoint `_Map` interface, and related interfaces such as `_Application80` and `_ApplicationEvents`, describe their type library flags with bare casts like `(short)4288` and `(short)64`. Nobody reading the file can tell what these mean without a flag table, and the XML comments work around this by citing raw numbers ("flag 64"). I want these attributes written with the framework's named flag values, and the comments reworded to match, so the declarations explain themselves. COM behaviour must not change at all: same flags, same dispatch IDs, same signatures.

The `_Map` interface carries `TypeLibType((short)4288)`. Several methods carry `TypeLibFunc((short)64)`: `Find`, `ShowFindDialog80`, `FindAddress` and `GoToLatLong`. The doc comment on `Find` opens with "Hidden (flag 64)" because the attribute itself says nothing. Everything else is already in readable form. The `ComImport`, the `Guid`, the `DispId` values and the marshalling attributes all state their meaning directly. Only these flag literals need a lookup table to decode.

The fix is to spell each number out as its `System.Runtime.InteropServices` enum members. For `TypeLibTypeFlags`, 4288 breaks down as 4096 + 128 + 64. Those are `FDispatchable`, `FNonExtensible` and `FDual`, which is the normal shape of a dual automation interface. For `TypeLibFuncFlags`, 64 is `FHidden`. It is important not to mix the two enums up, because 64 means `FDual` in the type-level enum but `FHidden` in the function-level one. A wrong guess here would quietly change the flags emitted into metadata. I will write the type-level flags as an OR in the order `FDual | FNonExtensible | FDispatchable`, and use the same order wherever the combination repeats.

Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` have constructors that take either a short or the enum. The stored `Value` is the same either way, so swapping the argument changes nothing at runtime. I prefer the enum over a local named constant or a comment next to the number. The enum is the vocabulary the framework already defines, it is checked by the compiler, and it needs no extra definitions in this namespace.

The same cleanup belongs in the sibling declarations so the project stays consistent. On `_Application80`, 4304 is the dual-interface set plus `FHidden` (16). The `FullName` getter there has the same function-level 64, and its inline comment explaining "flag 64" can shrink to a sentence about `FHidden`. On `_ApplicationEvents`, `InterfaceType((short)2)` becomes `ComInterfaceType.InterfaceIsIDispatch`, and `TypeLibType((short)4096)` becomes `FDispatchable` alone. Its summary no longer needs the parenthetical "(InterfaceType 2)". In the `Find` comment I will reword the opening to "Hidden in the type library" and keep the note about the late-bound IDispatch return. Other interfaces in the namespace probably carry the same numeric pattern, so they still need a look.

Edge cases are mostly about arithmetic. Every combination has to add up to exactly the old literal, and none of them may pull in `FOleAutomation`, `FHidden` or any other bit that was not set before. I also need to keep each attribute on its own member. `ShowFindDialog80` lists `DispId` before `TypeLibFunc`, and that ordering is harmless and can stay.

A test should use reflection on `_Map`, `_Application80` and `_ApplicationEvents`. It should read `TypeLibTypeAttribute.Value`, `InterfaceTypeAttribute.Value` and the `TypeLibFuncAttribute.Value` on each hidden member, then assert they equal the old numeric values: 4288, 4304, 4096, 2 and 64. That check proves the rewrite changed only how the source reads. Checking that the `DispId` values are untouched would be a cheap addition.